The firmware updater can hang or misbehave when something goes wrong. If the serial port cannot be opened during an update, no failure is ever reported: the caller waits forever and the service stays marked as updating. Calling StartUpdating while an update is already running logs "Already running" but goes on to start the worker anyway. Failed or finished runs can also leave the firmware file open and serial handlers attached. I want every update to end with exactly one completion report, a clear failure when the port is missing, and a second start ignored while one is in progress.

Today StartUpdating checks IsUpdating and logs a warning, but nothing stops it. Control drops out of the if/else, a DoWork handler is attached, and RunWorkerAsync is called on a worker that is already busy. At best that throws. At worst the worker ends up carrying a second handler. The fix is an early return after the warning, so a second start is simply ignored. The test for this starts "Boot" and then "ANT" on the same port and expects the first run to complete normally.

The larger problem is exceptions thrown inside DoWork. In NoVerify mode the port is opened at 9600 and later reopened at 115200 inside the handler. If the port does not exist, the exception ends up in the worker's completion arguments, and nobody subscribes to RunWorkerCompleted. The result is no ProgressEvent, IsUpdating stays true, and the port and handlers stay as they were. I could wrap each DoWork body in its own try/catch. Instead I'll hook RunWorkerCompleted once in StartUpdating with an OnUpdateCompleted handler. It returns early when e.Error is null. Otherwise it logs the error, removes both PassReaderHandler and DataReceivedHandler, closes the port, clears IsUpdating, and raises a ProgressEvent with IsComplete and HasError set and the message "{name} Update Failed". One place covers both modes and any failure I haven't thought of. It does subscribe on every start, so I still need to check whether m_BackgroundWorker is created fresh in the else branch. If the same worker is reused, the handler would pile up.

Cleanup in this path depends on the wrapper. Closing after a failed Open must not throw. Open must also not keep a half-built port, or the next attempt would reuse it. So the wrapper's Open now disposes and nulls the port when Open fails, then rethrows. Close returns early when there is no port. That also makes it safe for the bool-returning open method's catch, the one that prints "Exception when opening com port", to close the wrapper and unsubscribe DataReceivedHandler before returning false. Without that, a failed open leaves the handler attached for the next run.

Handler leaks need a pass in general. The NoVerify subscription to DataReceivedHandler deliberately stays across the reopen at 115200, because that handler is what sees PASS. However, the method that ends either mode only removes PassReaderHandler. I'll remove DataReceivedHandler there too and note that in the comment. The VerifyEachByte failure branch reports "Update failed" and closes the port, but it leaves DataReceivedHandler subscribed, and it calls ProgressEvent without a null check. I'll fix both.

Both DoWork handlers read the whole image into a byte array through sr and never close it. That keeps the firmware file locked after the update. Closing sr right after the Read is enough, because nothing reads from it afterward.

The tests should cover several things. A start that arrives while another run is in progress must be ignored, and the first run must still finish at 100 without error. The existing silent-device cases must keep their messages: "Update failed" byte by byte and "Boot Update Failed because PASS was not received" in blocks. A missing port in NoVerify mode must now finish with HasError and exactly "Boot Update Failed" rather than timing out. A separate wrapper test should show that failing to open twice in a row throws IOException each time, and that Write and Close afterward are harmless no-ops.